The user-defined output format ignores how the program itself writes a custom format file. A .muf file saved from the custom-format window has one row per parameter, and each row holds that parameter's column number or 0. The hourly writer instead reads the values as parameter codes in column order. The result is wrong or missing columns in the wrong order, and the Fahrenheit setting is ignored. Files made in the window should produce exactly the chosen columns, in the chosen order, with temperatures in °F when asked. Otherwise the feature is unusable except with hand-made files.

Today the writer builds its columns with Array.FindAll over globaldefinitions.ParamX. It keeps every entry between 1 and the length of UserParameterNames and treats each value as a parameter code: 1 Gh through 15 G0, then 16 to 19 for month, day, hour and day of year. So the code assumes a format file is a list of parameter codes in output order. The window saves something else. Each row is a parameter's mufindex from OutputParameters.xml, and the value on that row is the column where it goes, with 0 for none. Read the old way, a saved file yields column numbers taken as codes. The chosen parameters never show up.

The fix is to treat the row index as the parameter and the value as its position. UserParameterNames becomes indexed by mufindex: 1 month, 2 day, 3 day of year, 4 hour, 6 to 10 for Gh, Dh, Bn, Gk and Dk, 13 G0, 16 Lin, 17 Lup, 24 Ta, 25 Td, 30 RH, 33 FF, 34 DD, 35 p and 39 N. The other rows get empty names. The columns are the row indices where ParamX is positive and the name is not empty, ordered by their ParamX value. I could keep the old codes and translate mufindex to them with a separate table. But indexing the names and the UserValue switch by mufindex directly removes a layer that could drift from the XML. Rows with no hourly values here are simply skipped rather than failing.

UserValue gets renumbered to match. The default branch now returns bew, which is the N row, 39. It used to return day of year. Only rows with a non-empty name can reach it, so that is fine. The number format also flips. Integers are now written for rows 4 and below (the time rows), where before they were written for codes 16 and above. Everything else keeps one decimal.

The temperature unit is the second gap. The saved file records °F (TempIndex 2, "[F]"), but ta and td were written in Celsius. I want a small helper that converts by ×9/5+32 when TempIndex is 2, applied only to Ta and Td. Dew point is a temperature too, so it must convert the same way. I still need to check that TempIndex is filled from the .muf units field before this runs.

Edge cases. The loop runs over every index of UserParameterNames and reads ParamX at each one. ParamX must therefore be at least that long, 40 entries. I need to check how it is sized when the file is parsed. Two rows with the same column value would both be kept, and OrderBy is stable, so they would come out in row order. That is acceptable. The header line probably takes its names from UserParameterNames through columns, so it follows without further work.

Alongside this, importing a .muf from elsewhere should actually load it against the parameter list. That way a file that is not a custom format is refused instead of copied in. ImportFormatFileFromDisk then needs the parameter collection passed in by the window. The climate test should stop hand-writing the old layout. It should build the format with CustomOutputformat and Save it with semicolons, Fahrenheit and headers. Then it should assert the header "m;dm;h;Gh;Dh;FF;RH;p;Ta", the 8760 data rows, the leading "1;1;1;0.0;0.0", and that the Ta column equals the first hourly Ta converted to °F with one decimal.